The Word automation code that copies a table to the end of the document and then clears and relabels it uses local names that say the wrong thing. objNeg1 actually holds 1, objZero holds the wdMove movement type, and unit11, unit22, countInt100 and unitchara give no hint of their role in the GoTo and MoveRight calls. Anyone reading or changing the cursor movement is misled. These locals should have names that describe their role, and the program should behave exactly as it does now. This is part of a wider naming cleanup across the project.

In the first method, the code jumps toward the end of the document. It builds boxed objects for the GoTo and MoveRight calls: wdGoToLine, wdGoToNext, a count of 100, wdCharacter and wdMove. These sit in unit11, unit22, countInt100, unitchara and objZero. Then it types a paragraph and pastes. The second method positions the cursor in the table, clears it and moves left and right by characters. There, objZero again holds wdMove and objNeg1 holds the value 1, not -1. The names are the only problem. They describe values the variables do not have, or nothing at all, and the arguments have to be passed by ref, so each one needs a named local.

I will name each local after the Word parameter it fills: what and which for GoTo, count, unit for the movement unit, and move for the movement type. objNull stays as it is, since it really is null. I could add constants or a small helper that wraps the ref-boxing. But that would change structure, and all I want here is readability. Renaming in place keeps every call and every value the same.

Some behavior has to stay exactly as it is. In the first method one count object of 100 still serves both GoTo and MoveRight. In the second, one count of 1 still serves Delete, MoveRight and MoveLeft, just as objNeg1 did. The names must not collide inside either method. unit and count are declared separately in each method, so that is fine. The same kind of renaming is happening in the form-switch loop, the PenPadEn load handler and ParseConfig, and those changes have to stay consistent with their event wiring and callers. A check should confirm that the copied table is still pasted as a separate table after a new paragraph. It should also confirm that clearing and cursor placement in the table behave the same as before.